Several simulator UI tests find their controls by opaque ids such as "g229", "g508" and "g614" instead of by what the user sees. Those ids mean nothing to a reader and break as soon as the interface is rebuilt or reordered. The ablation button is also still looked up as "Ablate the AV node", though it should probably be reached as "Apply ablation". The tests should click the pacing S1 and Start/Stop controls, the navigation window's "Reset catheter" button and the ablation button by their visible labels, and still check the same behaviour.

Today the pacing test turns on "Pace from this catheter", then runs "click g229" and "click g508", and waits up to 100 steps for glo.paV[8] to go positive. The catheter-reset step in the navigation settings window runs "click g614", then checks that mh.insTipN and mh.insBaseN are zero and the catheter's euler angles are zero. Nothing in the test says which controls g229 and g508 are, and only the comment before g614 says it resets the catheter. For g229 and g508 the only hint is what follows: pacing starts. The settings tests have the same problem with "g312" next to the feedback toggles, so this is a pattern and not a single slip.

I mean to have Sim.Do click by label: "S1" and "Start/Stop" for pacing, and "Reset catheter" in the navigation window. The ablation step becomes "Apply ablation", both in Press("Button", ...) and in the tutorial walk where "click Close" runs first. I still need to confirm that the ablation button really carries that label everywhere the tests use it. Another option is to look up the control's position and click by coordinates, as ClickAt does elsewhere. That hides intent just as badly, so clicking by label is better. I am also tidying the Shock comment, which says the shock is held until the lead's next R wave. The wait before it, for |ecgV| < 0.1 within 300 steps, stays the same.

The main risk is ambiguity. Short labels like "S1" could match more than one control, such as a stimulus field and a readout. I need to check how the click command settles a label that appears twice, and whether it can pick a hidden control. "Start/Stop" holds a slash, so I should also check that the command parser keeps it as one token. If the tests already have a way to narrow the search, I can use it wherever a label turns out not to be unique.

The assertions do not change, and that is the point. Pacing must still raise glo.paV[8] within 100 steps. The reset must zero the insertion counts and the rotation. Ablation must still mark lfA.aba at egmIdA[10] and place glo.ablMark, and the tutorial path must set glo.ablateAVf. If a label hits the wrong control, these checks fail, so they show whether the relabelled lookups are correct.